Partnership tests have to open the partnership summary, which plays a scorecard animation. Today the test host has no events registered for that clip, so the animation's event never fires and the summary never finishes loading. The host should fire the scorecard-loaded event when the summary clip plays.

The host keeps a table that maps each animation clip name to the names of the events, in order, that a real animation would fire. Entries exist for "Bowl", "BowlFast", "Out" and "Bat". When a clip plays, the host walks its list and invokes each method on the object. "OpenSummary" has no entry. The summary therefore probably just waits for a "ScorecardLoaded" callback that never arrives. The fix that fits the existing design is one more entry: "OpenSummary" fires "ScorecardLoaded". Special-casing the summary script in its own code path would bypass the table the other clips already use.

The table only helps if the summary object carries the component that dispatches these events. So the host setup has to attach ClipEvents to PartnershipSummary, as it already does for ClipScript and OpponentClipPlayer. The scene builder also probably needs to attach game components to objects it creates by type. A partnership test should check that opening the summary after finished turns shows the scorecard state and does not stall.